In the scenario-2 setup of the 13.3.5 B testcase, the GLONASS satellite IDs for SV10 and SV20 live only as method locals. The rest of the testcase cannot reuse them, so these IDs need to be kept on the testcase instance.

Right now the scenario setup creates SpaceVehicleId values for GLONASS SV10 and SV20, each with -1 as the third argument. It uses them to set a power of -131 on VesselID_Scenario2 and to mark them simulated, and then the values are gone once the method returns. If the class already has members named VesselIDGLN_SV10 and VesselIDGLN_SV20, these locals probably shadow them and leave them unset. Any later step that relies on those members would then see defaults instead of the configured satellites.

The fix is to assign to class-level members instead of declaring new locals. I need to make sure members with these names exist, and add them if they do not. The constructor arguments, powers and IsSimulated settings should stay exactly as they are. I still need to check how VesselIDGLN_SV8 is declared so all three satellites are handled the same way. A test should confirm that after setup both members hold GLONASS IDs 10 and 20 and that those satellites are simulated at -131 in scenario 2.